The custom message lookup by language and object ID is not safe when several threads ask for messages at the same time. Concurrent lookups can corrupt the shared cache or throw, for example when two threads miss on the same message and both try to add it. Concurrent message lookups should keep working reliably without errors.

Right now the lookup reads the inner Hashtable for _LangID from the static pMsg. If there is none, it builds a new one. On a cache miss it queries dtVS_LangMsgs.DB_GetCustomMsg, calls tmpMsg.Add and stores the table back into pMsg. Hashtable supports many readers or one writer, but not concurrent writers. Two threads missing on the same key can both reach Add, and the second one throws a duplicate-key exception. Two threads meeting a new language can each build their own inner table, and one thread's entries get overwritten. pMsg is static, so every caller shares it.

I'll add a private readonly lock object, pMsgLock, and wrap the whole check, fetch and store sequence in a lock. Locking on pMsg itself is not a good choice because the comments say Read replaces pMsg, so the reference changes. I'll also switch Add to indexer assignment so that a duplicate key can never throw. The database call runs inside the lock. That serializes misses, but it is simple and correct. Whether Read's replacement of pMsg should take the same lock still needs a look. A test should run many parallel lookups for the same and for new language and object pairs and check that no exceptions occur and the results are consistent.